The telesales billing screen is opened in Taller billing mode, but telesales bills at retail. The screen should run in Detallista mode, and the checks that load loyalty-card data for a recovered credit customer and assign the workshop to the invoice should follow retail mode. That way telesales invoices get retail behaviour.

The form that creates the telesales screen passes Tools.TipoFacturacion.Taller, and this form has two places tied to that value. When a credit customer is recovered, CargarDatos_TarjetaLealtadParaCuentaCredito runs only if cDetalleFactura1.tTipoFacturacion is Taller. When conteo is 0, AsignarTallerAFacturacion runs only if tFacturacion is Taller. If I switch the opener to Detallista and leave those checks alone, both paths go quiet. So I am changing the opener and both comparisons to Detallista together, and updating the comment to say "bills at retail". I could test for "not Taller" instead, but that would also match any other billing type, so an exact comparison is tighter.

This changes what happens when the screen opens. The loyalty workshop and member lookups (frmConsultaTaller, frmConsultaMiembroTaller) probably pop up in Detallista mode. The tests therefore need a helper that opens the screen without a ticket and closes those dialogs. A test should confirm that a recovered credit customer's loyalty data loads in Detallista mode.